The client utility class is split across partial files, and two of them declare the same private fields, such as the web service, login info, logger, exception controller and session cookie. The project cannot build with the duplicates. Each field should be declared once, and its documentation kept.

Two parts of BRAVOLIXClientUtility declare gWebService, gLogCtrl, gAdkLoginInfo, gExCtrl and gSessionCookie. The part that holds the account-management constructor also has STD_WEB_IF_TIMEOUT (1800000). A partial class cannot declare the same member twice, so this is a compile error. I am keeping the declarations in this file because they carry real initializers: new ADKLoginInfo(), new ExceptionController(enumADKType.ADKClient) and new CookieContainer(). I am dropping the bare copies in the other part. The trailing comment for gWebService becomes an XML doc comment here in the same Japanese wording, while gAdkLoginInfo and gExCtrl get differently worded Japanese doc comments.

One difference needs care. The other part set gSessionCookie to null, but here it starts as a new CookieContainer. I still need to check that no constructor or null check relies on it being null. I also need to confirm that the timeout constant is still declared somewhere; the 30-minute comment here suggests it is. The build passing is the main thing to confirm, and a check that web service calls still use the 30-minute timeout would cover the rest.